When a player query's own timeout expires partway through an async call, the caller sometimes gets a bare OperationCanceledException instead of the usual PlayerQueryException with "TIMEOUT". Timeouts should always surface as the documented "TIMEOUT" error, and caller-requested cancellation should still surface as cancellation.

The query body already maps failures. A WebException becomes "TIMEOUT", "CREDENTIAL_REJECTED" or "AUTHORITY_UNAVAILABLE", and an IOException becomes "TIMEOUT" or "AUTHORITY_UNAVAILABLE". Both handlers first call cancellation.ThrowIfCancellationRequested(), so caller cancellation wins. The gap is an OperationCanceledException thrown by something observing the timeout token. That covers TaskCanceledException from an awaited read, and probably the linked token, though that still needs a look. Neither handler catches it, so it escapes unmapped and looks to the caller like its own cancellation.

I add one more catch that keeps the same precedence. If the caller's token is set, rethrow through ThrowIfCancellationRequested. If the timeout token is set, throw PlayerQueryException("TIMEOUT"). Otherwise rethrow unchanged, because a cancellation from an unrelated source shouldn't be turned into a timeout. I want tests for three cases: an expired timeout gives "TIMEOUT", caller cancellation still gives OperationCanceledException, and a cancellation where neither token is set passes through untouched.